Aborting selected scan jobs on a multi-server setup also aborts nested scans on other servers whose mother scan merely shares the same numeric ID. Nested scans should only be aborted when their mother is the selected scan on the same server. Separately, filtering restore jobs against backup definitions throws when a restore job has no backup ID. Such jobs should simply be left out rather than crash the filter.

In the abort path, I collect the selected ScanJobViewModels and build a list of plain ints from IDParam.ID. I then add every scan from _allJobs whose MotherID is non-null and appears in that list. IDs are only unique per server, so a child on server B whose MotherID equals a selected scan's ID on server A is wrongly marked Aborted. The fix is to keep the full IDParam of each selected scan and compare it against an IDParam built from the child's ServerName and MotherID.Value. This relies on IDParam having value equality for List.Contains. That probably holds, but I still need to check it; with reference equality, nothing would ever match. The search stays one level deep, and I'll update the comment to say matching is by server name and ID.

In the restore filter, I call BackupId.Value unconditionally, which throws for restore jobs with a null BackupId. I'll check HasValue first so those jobs are skipped. Matching there stays by ID only, which the existing comment notes. Tests should cover a same-ID mother on another server, whose child must not be aborted, a same-server child, which must be aborted, and a restore job with a null BackupId, which must be excluded without an exception.